In the floor mesh generation loop, a local variable called `entireLength` actually holds the length still left to cover, not the whole floor. It sits next to `entireFloorLength`, so it reads as if it were the total, and that makes the last-tile clipping hard to follow. The name should say what the value means, and behaviour must not change. This is part of a wider naming cleanup.

Inside the while loop that runs while `lastPos < entireFloorLength`, the generator computes `entireFloorLength - lastPos` into `entireLength`. It then uses that value to advance `origin.z`. It adds a full `tileLength` when the difference exceeds `tileLength`; otherwise it adds only the leftover amount, so the final tile is clipped. The logic is correct, but the name suggests the full floor length, and a reader could easily think the clip compares against the wrong quantity. I'll rename it `remainingLength` at its declaration and at its uses in the advance expression. I won't restructure the ternary or touch the comparison.

This is a pure local rename, so nothing outside this method depends on it. The same cleanup fixes other misleading or misspelled names elsewhere (`objectsInstansiated`, `InitLevelMananger`, `randomLevelWithPickupPaths`) in the same behaviour-preserving way. A test would only need to confirm that the generated segment vertices, especially the clipped final tile, are identical before and after.